Late-payment interest comes out wrong in several cases. When a payment falls later in the same year as the charge month, no month-based interest is added. When it is added, the month count is based on a value other than the charge month being processed. Across a year boundary, the month count can carry over from an earlier pass. Payments that fall in the third due-date window use the second due date's day. A run where no branch applies can also return a leftover interest figure. Interest must be right for every due-date window and date combination, because customers are billed with it.

ComputeInterest works out late-payment interest from the charge month and year (AV14CobMesCob, AV15CobAnoCob) and the current payment month and year (AV10mes, AV11ano). There are two near-identical blocks, and each splits into three cases: same month, same year with a different month, and a later year. The same-year case multiplies the balance by the monthly rate AV21SerIntMor for each month elapsed, then adds a daily part based on AV9dia. Its guard today is AV10mes < AV14CobMesCob. That is the case where the payment month comes before the charge month, which makes no sense for late interest. Meanwhile a payment two months after the charge month never enters this branch. I need to flip the guard to >, in both blocks, so it matches the "months elapsed" meaning of the formula.

Inside that branch the month count is AV10mes minus A989CobMesCob. Every other comparison in the routine uses the local AV14CobMesCob, and the guard I am fixing compares against AV14CobMesCob. A989CobMesCob looks like a record attribute, and what it holds at that point is unclear; it could be left over from some other row. I'll subtract AV14CobMesCob instead, so the count and the guard use the same value. With the flipped guard, that difference is always positive.

The later-year case counts months with a while loop that increments AV39meses. The loop's own comment expects a count starting from zero, for example charge month 11 to payment month 2 of the next year giving 3. But AV39meses is not cleared before the loop. If an earlier pass in the same procedure ran a branch that set it, the count starts from that value and the interest is inflated. The same-year branch already does AV39meses = 0 before using it. I'll add the same reset before each while loop rather than reorganise the variable's lifetime, because that keeps the existing style and is clearly contained.

AV24intereses has the same problem at routine level. If none of the branches fire, for example when the dates fall outside every condition, the routine leaves whatever value was there before. Setting it to 0 at the top, next to the existing resets of AV22ConIntMor and AV31SerIntDms, makes "no case applies" mean zero interest.

In the day selection, the branch for a payment date after AV35FcCCobDos and on or before AV36FcCCobTre sets AV9dia from the day of AV35FcCCobDos. That is a copy of the previous window's logic. For the third window the reference should be the third due date, so it should take the day of AV36FcCCobTre. This only affects the branch where AV36FcCCobTre is set. The earlier windows stay as they are.

Tests should cover these cases. A payment two or three months after the charge in the same year should produce AV21SerIntMor times the month difference plus the daily part. A charge in month 11 paid in month 2 of the next year should count 3 months, even when the routine has already run once in the same instance. A payment date inside the third due-date window should use the third due date's day. A date combination that hits no branch should give zero interest. I should also check the payment-month day adjustment in the second block, whose comment mentions taking off the days up to the payment day. That logic is not changing here, but it still needs a look with the corrected month count in place.